Searching captured faces returns wrong or incomplete images and ignores the camera choice on the server side. The face server sends each capture's face as a Base64 JPEG under "faceImage", but the workspace reads a different key, so result tiles come back without pictures. Camera filtering also happens only in the client after every camera's captures have already been fetched, so the server never learns which cameras were chosen. A search, by attributes or by picture, should send the chosen camera names (none meaning every camera), and the results should show the face images the server actually returns.

Today the workspace view item sends FaceCaptureSearch_Request with the time range, age group, gender, glass and smile. It sends FaceCaptureSearchByPic_Request with the face model, the similarity and the time range. Neither request says anything about cameras. Instead, search_btn_Click remembers the chosen camera names in m_lstSearchCamera. When the reply comes in and that list is not empty, the handler skips every target whose cameraName is not on that list. It then reads each target's image from "picture". The face server's reply carries the image under "faceImage", so the key we read is wrong.

The camera filtering belongs in the request. Filtering after the fact means the server returns captures we then throw away, and the match count is smaller than the results it returned. It also relies on a field set when the request went out, which is stale if a reply arrives after the selection changes. So I'm dropping m_lstSearchCamera. In search_btn_Click I compute the camera name list once, before branching on struParam.bImage, and pass it as "cameras" in both requests. For search by picture that means FaceSearchByPicForm needs a List<string> cameras property. The service posts that form to the face server as it is. For the attribute search, the anonymous object gets a cameras member. A null lstSelectedCamera becomes an empty list, which the server takes as every camera. That way we always send an array, never a missing key. The reply loop then takes every target as it is and reads "faceImage". The class summary and the form's summary change to say this.

Edge cases: with no cameras selected, the request carries an empty "cameras" array. Targets without faceImage will give a null string. That was already the case with "picture", so whatever the tile code does with a missing image is unchanged. It may still be worth a look. I'm not touching captureTime handling.

In the tests, the two search-reply fixtures need "faceImage" in place of "picture". The existing tile assertions can then check that the image still decodes and that texts, similarity and the status label are unchanged. The camera test currently replies with two cameras and expects client-side filtering to leave one tile, reading "1 matching captures". That behaviour is gone, so it no longer applies. Instead the test should parse the sent FaceCaptureSearch_Request and assert that its "cameras" array is exactly "Entrance camera". That pins down that the selection reaches the server. The picture-search test could check "cameras" on its request too, but the key requirement is that the attribute search carries it. The finally block that clears the list stays.

I'll leave similarity and target-model handling alone. The change is only about which key we read and where camera selection is enforced.